When an OEM card's entry in OEMDev.res leaves out its analog side, that card has to be probed. Every device detected after it is then also re-probed, and its saved Device.res entry is ignored. A user-edited name such as a renamed stick is lost. Only the OEM card itself should be probed.

In the detection loop, a device found through the OEM list gets `Info[DevIndex].ExtraDev = true`, and nothing else is restored afterwards. When the OEM entry is incomplete, as with a missing analog tuner, the OEM path probably sets `ResetKWInfo` and changes `Re_Detect` so that the card gets probed. Those values then carry over to the devices that follow. The stick after the card is treated as needing a fresh probe instead of being read from Device.res. I think the narrow fix is to put both flags back once the OEM device is handled: `ResetKWInfo = false` and `Re_Detect = DetectFlag`, which is the caller's original setting. This keeps the decision per device. The other option would be to reinitialise the flags at the top of each loop pass. That could disturb other paths that rely on them, and I'd have to check those first.

The test extends the existing OEM case. It adds an analog function for the card's PCI path and writes an OEMDev.res entry with `Model=1` and only `SourceType0=4`, so the card is probed. It then edits Device.res to rename the stick to "Kitchen TV" and runs `Detect(false)`. The stick must report that edited name, which shows it was read from Device.res and not re-probed.